The order, unit-type and engagement constants shared between the naval war server and its clients have been renamed to a new vocabulary, and the client code already uses the new names. The server-side unit logic still refers to the old ones: the orders a unit advertises, the handling of special orders such as radar and communications jamming and mine dropping, the jamming notification sent to players, and the engagement strength for surface and subsurface targets. Until that logic uses the current names, the server and clients disagree and the server will not build. Behaviour must stay exactly as it is.

This unit class builds the info record that tells clients which orders a unit accepts. It also executes waypoint special orders and builds engagement orders. Every one of those paths names members of the shared constants: OrderType, UnitType, SpecialOrders, GameStateInfoType and EngagementStrength. The shared enums now use new names, and the client files already use them, for example SpecialOrders.JamCommunications, JamRadar and DistortRadar, and OrderType.SetSensorOperational, SetSensorActivePassive and LaunchAircraft. This file still uses the old names, so it is the stale side. The fix is a rename only. No logic should move.

The mapping needs care because some old and new names do not line up word for word. UnitType.SonarBuoy becomes Sonobuoy. In OrderType, Speed becomes SetSpeed, HeightDepth becomes SetElevation, Deploy becomes LaunchAircraft, Weapon becomes Attack, Sensors becomes SetSensorOperational and ActiveSensors becomes SetSensorActivePassive. Move keeps its name. EngagementStrength.Full becomes Maximum.

The risky part is the special orders. CommunicationJamming becomes JamCommunications and RadarJamming becomes JamRadar. ThrowChaff becomes DistortRadar, which pairs with the client's JammerRadarDistortion path. I have to keep that pairing straight in three places. The first is the distance check for waypoints, which uses the special weapon's range when the order is a jamming or DropMine order. The second is the switch that sends all three jamming kinds to ExecuteJammer. The third is ExecuteJammer itself. There, JamRadar must still give AreaEffectType.RadarJamming and JamCommunications must still give CommunicationsJamming. Everything else, including DistortRadar, falls through to the default AreaEffectType.Chaff. AreaEffectType keeps its own names. The existing comment already warns that Chaff there does not literally mean chaff is being dropped, so I leave it alone.

The notification sent from ExecuteJammer was GameStateInfoType.ChaffThrown and becomes JammingIsForced. It is raised for every jamming kind, not only chaff, so the new name fits better. The gsi still carries the WeaponClassId and RadiusM, and the position when the order has one. I don't change that payload. Clients that switch on the old value will need the new one, and that probably sits in files I haven't touched yet.

I rename rather than add aliases or keep the old enum members. The point of the new vocabulary is one set of names on both sides of the wire, and aliases would leave two spellings for the same value. Outside this file, GetSpecialWeapon takes a SpecialOrders value and probably has its own comparisons on the old names, so it needs a look. So does anything else on the server that names these members, such as the AI, order parsing and serialization. Because these are enums shared by both sides, their underlying integer values also matter. If the rename reordered them, anything saved or sent as a number would change meaning, and that is worth checking.

A test should build a mobile unit with more than one speed type and more than one height or depth, plus a hangar, weapons and sensors. It should then assert the exact set of supported order types in the info record. A second test should run each of the three jamming orders through ExecuteJammer. It should check that each gives the expected area-effect type and that the ammunition count drops by one. It should also check that the emitted GameStateInfo has type JammingIsForced and the jammer's weapon class id. A third check should confirm that an engagement against a surface or subsurface target gets EngagementStrength.Maximum in the branch where it was Full before.